The entity browser control has no test that puts the real view and its view model together. Today's tests drive the view model alone, and the view is only ever constructed. Nothing checks that entities the view model loads actually reach the on-screen list, or that a row can be built and bound for such an entity. This matters because a broken binding, template or converter would pass every test and only fail at runtime. We want a test that catches this.

The current tests build an `EntityBrowserCtlViewModel` inline with mocked `IWorkspaceSecurityCenterClient` and `IEntityItemBuilder`, call `LoadEntitiesAsync`, and assert on the query it sent. The view side only checks that widgets such as `InsufficientPrivilegesWidget` have content. To test the view against a loaded view model, I first move the mock setup into an internal `Browser(entities, asked)` helper, with an optional callback that captures the query, so the existing query test still works. I also make `Entity` internal and let it take a pre-made instance, so I can pass a `DoorEntity` and get a door row rather than a plain entity.

The view gets its view model from the Prism locator, the same way the app's container provides it. So the test sets `ViewModelLocationProvider.SetDefaultViewModelFactory` to return my browser before constructing `EntityBrowserCtl`. Theme resources are needed, so I install an `Application` and merge `ThemeLight`. After loading, the test looks for the single `ExtendedListView` in the root `Grid`. It asserts that its `ItemsSource` holds exactly one `IEntityItem` named "Main door". It then asks the `DataTemplateSelector` for that item's template, creates the cell and sets its `BindingContext`, so that the name and icon converters actually run. That binding step is the point: a converter failure should make the test fail. Relying on the view's internal layout is a trade-off, but it stays small.